Several menu screens put character models on the character select layer by writing the raw number 19 inline. Building pieces use bare layer numbers 8 and 10 too. Magic layer numbers are easy to get wrong and hard to change. Layer usage should be named and defined in one place.

In HatchCharacterPanel, the hatched model is instantiated, given the DiffuseTint shader, parented under eggAnimator, and scaled to zero. Then SetLayerRecursively(g.gameObject, 19) moves it and its children onto layer 19 so the panel's camera renders it. The same literal 19 appears in BuyCharacterPanel, CharacterSelectScreen, TryCharacterPanel and BoughtCharacterUnlockScreen. BuildingPiece hardcodes 8 and 10. If the project's layer setup ever shifts, every one of these call sites has to be found by hand. I'll pass GameLayers.CHARACTER_SELECT_LAYER here and use the matching constants at the other sites.

I keep the numeric values identical, so rendering doesn't change. I'm choosing shared constants over LayerMask.NameToLayer lookups because constants avoid string lookups at runtime and typos in layer names. The g.gameObject call is redundant because g is already the GameObject, so I'll pass g directly. The comment mentioning "layer 19" gets reworded. A test should check that the hatched model and its children end up on the character select layer, still 19.